The shared formula-evaluation types and the token-cursor methods this class builds on are being renamed across the core library, so this two-pass function class no longer matches its base class and stops compiling. It needs to follow the new names for its constructor, its evaluation override and the cursor save/restore calls, with evaluation results unchanged.

Right now TextLocation takes a CompileContext and a FixedBufferPtr and passes them to its base. It overrides WriteSingle, which receives a SuspensionHost plus DataFormat, EnumClass, NancyContext and WithSym32. Inside, it saves the token cursor with MeasureCore and runs TestListOfT once. If that returns null, it clears IsHighlighting and UnaryPlus on the SettingMatcher, rewinds the cursor with MatchEvaluator, and runs TestListOfT again. The base-class override is now AddSubscriber. It has a new parameter list: JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. On SuspensionHost, MeasureCore and MatchEvaluator are now AssignTest and FillProperties. Until this class matches, it no longer overrides the base member, so the build fails.

I am only renaming here: the constructor types, the override and the two cursor calls. The two-pass logic and the PocoChild handling stay as they are. The first parameter's type changes from SuspensionHost to JpegFormat. It still needs a look whether JpegFormat provides AssignTest and FillProperties with the same semantics. Sibling classes such as RunBuilder and ATransientSet are being updated the same way. A test should confirm that the second pass re-reads the same arguments after the rewind, and that the first pass still returns early when it gets a non-null result.